Emails built with BuildMailMessage show broken chart images. The method writes each chart into the body as text: a boundary line, part headers, and base64 data, all stuck onto the HTML. Mail clients therefore display a wall of base64 under the report, and the cid: image references in the body resolve to nothing. The method's summary says its content matches BuildReportEmail, but the charts do not render. Recipients should see each chart inline where its cid: reference points, with no raw encoded data in the visible body.

Right now, when ers.IncludeCharts is set, BuildMailMessage loops over each report's UsedDefinition.ChartConfig. For each chart it opens PhysicalImageUrl with a BinaryReader. It then appends a MIME-looking header block directly to mm.Body: a "--" boundary, Content-Type, the name taken from the cid up to its last '@', Content-Transfer-Encoding, and Content-ID. After that it appends base64 in chunks of BLOCK_SIZE = 54 bytes. None of this becomes a real MIME part, because MailMessage treats Body as one text part. The headers and base64 are just visible text, so the cid: sources in the HTML have nothing to resolve to.

My fix is to give System.Net.Mail the structure. For each chart I create a LinkedResource from PhysicalImageUrl with media type "image/" plus the file extension without its dot. Its ContentId is the matching cidValues[j] from chartParts. I collect these across all reports, not per report, because a message has one body. After the loop, if any images exist, I create an AlternateView from the finished mm.Body. It uses UTF-8 and "text/html" or "text/plain" depending on mm.IsBodyHtml. I attach the resources to that view and add the view to mm.AlternateViews. I considered fixing the hand-written MIME instead, for example with proper line breaks. That would still be text inside a single part that the framework encodes itself, so it cannot work. The name derived from the '@' split is no longer needed.

Some edge cases need care. The view must be built only after all body text is appended, or later text would be lost. When there are no charts, or IncludeCharts is false, I add no view and mm.Body is sent as before. The extension-derived media type gives "image/jpg" for .jpg files, which the old code also produced; I should confirm what extensions the chart writer emits. LinkedResource keeps the image file open until the message is disposed. Callers that delete chart files afterwards, or that never dispose the MailMessage, probably need a look. The summary comment on BuildMailMessage needs updating to describe related parts.

A test should build settings with html format, one report, and two charts. It should assert that mm.AlternateViews holds one html view with two LinkedResources. Their ContentIds should equal the cid values used in the body, and their media types should come from the file extensions. The body should contain no "Content-Transfer-Encoding" or boundary text. A second test with IncludeCharts false should assert that no alternate view is added.